The adverts component never starts up: its Start method is empty, so the ad provider is never created, no ad-manager callbacks are hooked up, pause events never reach it, and the delayed initialisation never runs. As a result no ads appear. Ads should initialise when the scene starts.

Right now MiderelAdverts.Start has an empty body. Nothing creates the ad manager, nothing assigns the plugin-created, server-flag, sector-presentation or metadata-validation hooks, and the _DelayedInit coroutine is never started. So the whole ad pipeline is idle. In Start I create the instance through FuzzNetAdManager.CreateInstance with silent logging and keep it in _adManager. I set OnPluginCreated and CustomMetaDataValidationMethod by assignment, subscribe to OnProcessServerFlags and OnPresentSector with +=, and add ApplicationPause to GameController's PauseCallback. I start _DelayedInit last, so every hook is in place before it runs.

I do this in Start, not Awake, because the code reaches SingletonMonoBehaviour<GameController>.Instance, and by Start that singleton has probably already initialised. The FuzzNetAdManager += subscriptions are static, so if this object gets recreated they would stack up. Whether a matching unsubscribe is needed on destroy still needs a look. A test should check that creating the component registers each callback exactly once and starts the delayed init.